The list-style values are named only by number, as Level0 through Level8. Anyone reading the marker-rendering or list-parsing code has to memorise which number means decimal, roman, disc and so on. I want these values to carry meaningful names so the list-marker logic reads clearly and is hard to get wrong, with no change in rendered output.

ListMarker switches on list.ListStyle. Level0 gives no text. Level6, Level7 and Level8 produce glyph bullets ("l", "¡", "n") with the flag set. Level1 through Level5 produce a numeric, alphabetic or roman marker followed by a period. OrderedList maps the HTML "type" attribute and the ol/ul tag onto the same numbers. The mapping only lives implicitly in those two places, which invites mistakes. Renaming the enum members in place, with their integer values unchanged, keeps any stored or cast values working. That is better than layering constants or a second enum on top. I leave Level9 alone because I can't tell what it means. The unrelated Category enum gets the same treatment, with names matching its apparent parser roles.

Every reference has to move together: ListMarker, OrderedList's default, its Draw roman-indent check, and ApplyAttributes. Other uses of Level probably exist and still need a search. A test should check that each type attribute ("circle", "square", "disc", "1", "A", "a", "I", "i") and each tag default still yields the same marker text as before.